The mech deploy and withdraw animation in SetMechobj still plays its "approach" and "leave" sounds through the old g_AudioManager shortcut. The mech screens are moving to reach the audio manager through its GeneralWnd singleton. This file needs to follow, so the sounds keep playing and the code stays consistent.

SetMechobj plays two sounds from tween and countdown callbacks. When the tween to the default position finishes, it plays "approach" and starts particle effect "20011". Inside a 0.1-second countdown it plays "leave" before the X-axis particle. Both calls go through g_AudioManager. The rest of the mech UI (MechWnd, MechStatusWnd, MechWndBtnGroup) and the new ParticlePlayer helper all reach audio through GeneralWnd<AudioManager>.g_Self. If this file keeps the old field, it depends on an access path the rest of the code is leaving, and that path probably breaks if the field goes away.

I am only swapping the accessor and keeping the sound names and callback timing as they are. I am not caching a reference, because the sibling files call g_Self directly at the point of use. One edge case: g_Self could be null when a callback fires. ApWnd guards IabManager, but the other audio call sites add no guard, so I match them. I still need to search for any other remaining g_AudioManager uses. A quick check should confirm that both sounds still play during the deploy and withdraw animations.